The object browser's selection-mode setting is a mess. Call sites across the app ask for it under a dozen different spellings (SingleSelect, Single_Select, Single, SingleSelection, SingleItemMode, Normal, Default, MultiSelect, Multi_Select, MultipleObjects, ExpectingResults, Param_Selection). In truth the browser behaves in only two ways: it picks rows by highlighting, or it picks them with checkboxes. I want every caller, including the pickers in pnlMain, to choose one of those two behaviours by a clear, consistent name. That way, reading a call site tells you how the dialog will act.

In pnlMain, four pickers open frmObjectBrowser. The company picker with the WorkOrderItemSelect sidebar and the two AllUsers user pickers ask for SingleSelect. The technician picker asks for MultiSelect. The rest of the codebase spells the same two ideas many other ways. The root cause is probably that TheCurrentSelectionMode grew aliases over time, until the member name no longer tells a reader what the dialog does. I am collapsing the enum to two members that describe the mechanism. SelectMulti is ordinary row selection in the grid. CheckMulti is checkbox-driven picking.

So in this file, the company picker and both AllUsers pickers become SelectMulti, and the technician picker becomes CheckMulti. I am not keeping a separate "single" mode. The single-pick callers elsewhere already read only the first entry of the selected items, so highlighting more than one row probably does not break them; the extra rows are just ignored. That is the edge case I need to check here too. The handlers after ShowDialog in pnlMain should be reviewed to confirm they cope with CurrentSelectedItems holding more than one entry, or with none at all.

Every caller in the project has to move at the same time, because the old names go away and any straggler will fail to compile. That includes frmEditUserLimited, frmAddUserLimited, ctrlUser, WorkOrderCallLog, SendEmail, frmSendMail, ReportWizardDialog and the others. A test should open each pnlMain picker and check that the technician list shows checkboxes, while the other three use plain row selection. It should also check that confirming with OK still fills in the expected company or user from the first selected item.